When the web portal sends a cash sale that carries its own QuoteNo, that number is thrown away. A quote with no stored number stays unnumbered. The quote should keep the portal's number so both systems refer to the same job.

Right now the quote number is set in only one case: when cashSalesPart1.Quote.QuoteNo is null and quote.QuoteNumber is also null. Then it takes the next value from SettingsHelper.GetNextQuoteNumber(dc, true). If the portal supplies a QuoteNo, nothing happens, so a quote with no number keeps none. The comment says this outright. I want to adopt the portal's number in that case. I'll add a branch after the generation check that copies QuoteNo over when quote.QuoteNumber is still null, and I'll update the comment to match.

An existing stored number must never be overwritten. The new branch only runs when QuoteNumber is null. Its only other input is a non-null portal QuoteNo, because the null-null case is already handled by generation. I'm not checking whether a portal-supplied number collides with numbers we generate ourselves. That probably needs a look separately. A test should cover three cases. A portal QuoteNo with an empty quote is adopted. A portal QuoteNo with an existing number leaves the number unchanged. No QuoteNo on both sides still generates a new number.